Two bugs in this file. Asking the game to advance N iterations advances only N-1. Switching the debug overlay to Stats in a non-campaign game probably fails, because it reads the score and paws even though no score system exists. Both should behave correctly.

The first bug is in DoNItterations. Its loop starts at 1 and runs while i < N, so DoItteration is called N-1 times. Anyone asking for N steps gets one fewer, and the doc comment even records the N-1 count. I'll start the counter at 0 so the loop makes exactly N calls, and update the comment to say N. The rest of that comment is about the particle move and the counter advancing by itterationsPerDisplay. I'm not touching that here. For N of 0 or less, both forms run nothing. A test should check that asking for N steps produces exactly N calls, including N = 1, which currently does nothing.

The second bug is in the Stats case of the debug text. It always calls GetCurrentScore and GetCurrentPaws. Those depend on the score system and the campaign's level, and scoreSystem is probably null outside a campaign. I'll guard both lines with a null check on scoreSystem, so the header and stats.ToString() still print in every mode. A test should render Stats with and without a score system.